Some local names in the server's helper code are confusing. In GenerateInjectableCode, the parameter called `kinds` holds Gatherer objects, and the actual NamedKind collection is called `kinds2`. LoadProject declares an unused `bool a` only to receive an out value. The proxy-setting code calls its recorder selection `platformsArr`. Rename these so each name says what it holds and unused values are plainly discarded, with no change in behaviour.

GenerateInjectableCode builds a script string by joining the code of the gatherers (emitted under "___gatherers"), the extractors ("___extractors"), the named kinds, and the transforms ("___transforms"), and then wrapping dynamicInject in an immediately invoked function. The first parameter is called `kinds` but is an IEnumerable<Gatherer>. The real `IEnumerable<NamedKind>` is called `kinds2`, which suggests a second copy of the same thing. I'll rename the gatherer parameter to `kindGatherers` and give `kinds` to the NamedKind collection. The interpolated string keeps the same order and the same GetCode arguments, so the generated script does not change. Callers pass these arguments by position, as far as I can tell. A named-argument caller would break at compile time, so I still need to check the call sites before I finish.

In LoadProject, `bool a` exists only to receive the out parameter of ScraperProject.Load and is never read. A discard `out _` says that more clearly. The proxy update picks either every recorder or the first one whose ScrapingBrowser.Id equals browserId. The name `platformsArr` suggests neither platforms nor an array, so `changedRecorders` fits better, and the comment above it already uses that wording. All of this is renaming only. The existing build and any script-generation or proxy tests should pass unchanged. A useful check is that the injected string is identical for the same inputs.